The terminal service base class no longer builds against the current card-type enumeration and shared namespaces. The card-number lookup and the patient-number lookup both refer to card types by names that the enumeration probably no longer has, and the file imports namespaces it does not use or that may no longer exist. It should compile again. Both lookups must still send HIS the right card type: the treatment card for card-number lookups and the patient ID for patient-number lookups. HIS matches the card type by its number.

Two lookups in this class fill an input object for HIS. One sets CardTypeID from stdCardTypeID.本人就诊卡 and CardNO from cardNo, with an empty PatientCardPassword. The other sets CardTypeID from stdCardTypeID.患者编号 and puts patientNO in CardNO. In both, the value is the enum member's GetHashCode() turned into a string, which is its numeric value as text. The comments warn that reordering or renumbering stdCardTypeID changes what HIS receives. The enumeration now probably names these members 诊疗卡 and 病人ID, so the old references break the build.

The fix is to point each lookup at the matching current member: 诊疗卡 for the card lookup and 病人ID for the patient-number lookup. I am keeping the GetHashCode().ToString() form as it is, because changing how the value is made is a separate decision. The main risk is the numbers themselves. If the renamed members do not keep the numbers the old ones had, HIS gets a different card type even though the code compiles. I still need to check the enum's explicit values, or the member order if it has none, against what HIS expects. I will also look for other callers that still use the old names.

While I am in the file, I will drop the using directives it does not need. These include the BusinessModel, Patient, ChargeCost, Department, Report, PayLib, sms and Helper namespaces. Some of them probably no longer exist after the shared restructuring. A test should call each lookup and assert the exact CardTypeID string sent: the numeric value of 诊疗卡 for the card lookup and of 病人ID for the patient lookup. It should also check that PatientCardPassword stays empty.